Loading the localization table is buried in defensive branches: a missing bundled fallback is only logged, and a table that fails to parse silently leaves the old table and skips choosing the default language. Loading should be plain, failing at once when the shipped table is absent.

Right now the loader reads the saved configLocalization file and otherwise falls back to the bundled LocalConfigFirstTime/configLocalization asset. A null asset is logged as "No localization table" and the method returns. The text is appended to a fresh ConfigString, and only when AppendConfigFromData reports success does it go through SetConfigString and SetDefaultLanguage. A missing bundled table is a broken build, not a runtime condition, so I would rather have the null asset throw than log and carry on without a table. I'll assign configString directly, append the decoded data, and always call SetDefaultLanguage.

The edge case is a saved table that fails to parse. It would now replace the current table, probably with an empty one, and SetDefaultLanguage would run against it. Whether that holds up still needs a look. The related loaders in FileUtilities-based helpers and GConfigDataTable are being trimmed the same way. A test should pin down two things: with no saved file, the bundled table loads and a default language is set, and a saved file takes precedence over the bundled one.